When a filtering scope has a comparer registered for an event type, duplicate filtering treats two different handlers of the same event as duplicates of each other. Inline delegate handlers registered for that event are then silently dropped, even for the first event. Filtering should drop only repeat deliveries to the same handler, and every distinct handler should still run once.

Today, when a comparer is registered, an enlisted handler counts as different only if no already-distinct entry has the same EventType and compares equal on Args. Nothing checks which handler the entry belongs to. So once OrderHandler is enlisted for the first OrderPlaced, both inline delegates for that same event match it and are discarded. I will add a handler-identity check to that predicate. Reference equality covers inline handlers, because each one is a single registered InlineEvent<T> instance. Handler classes are resolved anew for each event, so reference equality would never match them. For those I fall back to comparing the concrete type, but not when the type is an InlineEvent<> generic, since two separate inline registrations share that type.

The existing test should register two inline OrderPlaced handlers next to OrderHandler. The first and the unrelated orders should each log three entries. The duplicate should still log nothing, which shows each handler is filtered on its own. Shipped should still log once, and registering the same comparer twice should still throw.